When cached PSMs are turned into fragment groups, the precursor m/z is recalibrated using the retention time of the PSM's scan, but that retention time is always read from the run's first MS2 file. PSMs that come from a later search, and so belong to a different MS2 file, get a retention time from the wrong file. That gives a wrong MS1 recalibration and a wrong monoisotopic m/z. Each PSM's retention time should come from the MS2 file of the search that produced it, so its recalibrated m/z is correct.

Right now CreateFragmentGroup computes the peptide m/z from the CMID and charge with peptmassCalculator.getPepMz. It then passes that to superrun[psm.runID].m1MassCalibration.getRecalibratedMass along with a retention time. The retention time comes from sepRunData[psm.runID].ms2files[0].getRetentionTime(psm.ScanIndex). The index 0 is hard-coded, even though the callers where a new channel is built already have a search value. For a PSM from any search other than the first, psm.ScanIndex refers to a scan in another MS2 file. Looking it up in file 0 returns an unrelated retention time, or maybe fails if the index is out of range. The MonoisotopicMZ stored on the FragmentGroup meta is then miscalibrated.

My plan is to add an overload that takes a byte search and indexes ms2files[search]. Both call sites, the one that adds a missing channel to an existing precursor and the one that builds a new precursor, will pass their search value. I'll keep the old five-argument signature and have it forward with search 0. That way any other caller keeps its current behaviour, and I don't have to hunt down every use before this fix lands. I still need to check whether anything else calls the old overload and should really pass a search. I also need to confirm that search at these call sites is a byte, or converts to one, and that it always lies within the ms2files range for the run. I also want to update the doc comment so it no longer claims the first MS2 file is used.

A test should cache PSMs from two searches of one run, where the MS2 files have different retention times at the same scan index. It should then check that each FragmentGroup's MonoisotopicMZ matches recalibration at the retention time from its own search's file. First-search PSMs should come out unchanged.